The record card (025, the newer Developer generation) refers to member names in two Gis enums, the data-source/GIS type and the table type, that do not exist. Its code therefore does not build against these enums. Those names should resolve: equivalent ones to the existing meanings, truly new kinds to values of their own.

Today the first enum already carries a second vocabulary, Mi and MixDataGis, for the GIS layer (031/032). The second enum likewise has Native and File as aliases of MapInfo. The record card uses yet another set of names. Renaming existing members would break the GIS layer and other callers. Translating names inside 025 would scatter mapping code. So I add the record card's names next to the existing ones, in the same commented style. Where a name only restates a known meaning, I make it an alias: Mix for MapInfoMix, MiTable and MapInfoTable for MapInfo, MsTable, OraTable and PgTable for the server types, and None for Unknown. Gds, Projekte, Table, Temp, Gis, NOKIS, GIS4W and GeoConsult have no existing equivalent, so each gets its own value.

The new numbers must not collide with existing members. I still need to check that 7 and 8 are free in the first enum, and that 106 to 112 are free in the second, where 110 is skipped. Aliases share a value, so ToString and Enum.GetName return only one of the names. Any code that formats or parses these enums by name needs a look. A Select Case listing both an alias and its target would also have a redundant branch. Tests should check that each alias equals its target and that every new value is distinct. The record card must also build against the enums. The same alias approach applies to the Developer, link, style and event enums it touches.